The Open Graph story posts (unlock zone, surpass a friend, post a high score, complete a level) always go to one fixed, hard-coded service address, whatever server the game is configured to use. Tests and non-production setups therefore cannot see or check these stories. The OG service address should follow the game's configured server, with a way to override it, so that story posts reach the right backend.

Right now each of the four OG post methods in FacebookController builds its URL from a literal base plus "/service_og_post.php/<action>". That base is never touched by AppConfig's server setup, which already derives REST_API_BASE_URL and GATEWAY_URL from the configured server. So a test game server never receives complete_level or surpass_profile stories. I'll give AppConfig an OG_SERVICE_URL field and set it in the same place the other URLs come from the trimmed server. It defaults to server + "/og", and a GAME_OG_URL environment variable can override it, with any trailing slash removed. Then each call site becomes AppConfig.Instance.OG_SERVICE_URL + "/service_og_post.php/...". A per-call constant in this class would have been simpler, but it would leave the address out of configuration.

There are edge cases. AppConfig.Instance must be set up before any post runs, which probably holds because pendingPosts are processed after startup, but I still need to check that. Trimming the slash matters because every path starts with one. The Facebook test should pin this down. After passing Ben on level 4 and clicking play, the fake server's State.Stories should hold a complete_level story with level_id=4 and a surpass_profile story for user 100003, level 3. The test should also check that publish_actions is granted before the share button is clicked.